The nested constructor and traverser helper classes across the old file-format types are named inconsistently: some use a type-prefixed double-underscore form, others numbered names or an Impl suffix. In EnumFormat, a struct type, the helpers should follow the same shape-based naming as the other struct types, so that the generated type family reads uniformly and is easier to maintain and compare.

EnumFormat currently exposes a nested traverser class called EnumFormat__Traverser, which implements StructTraverser and is created in traverser(). Its Constr has a nested EnumFormat__Constr, which implements StructConstr and is created in asUntyped(). The names work, but they differ from the convention being applied across the package, where struct helpers are named after their role. UFRelDefault, UFRelName and EqCond are moving to FieldTraverser and FieldConstr. Array types take ElemTraverser and ElemConstr, and variant types such as EnumDefault take VariantTraverserImpl and VariantConstrImpl. EnumFormat implements the struct interfaces, so its helpers belong with the Field names. The variant names would be wrong for it, even though the Enum prefix makes EnumDefault look similar.

This is only a rename. I change the two class declarations, their constructors and the two instantiation sites in traverser() and asUntyped(), and keep the bodies and owner and target fields as they are. The classes are public nested types, so any code outside this file that names EnumFormat.EnumFormat__Traverser or EnumFormat.Constr.EnumFormat__Constr still needs a look. Reusing the simple name FieldConstr in each enclosing type does not clash, because each is nested. A test should check that traversing and constructing an EnumFormat through the untyped interfaces behaves exactly as it did before.